The formula function classes built on SymWriter, Customer and ObjectDef, no longer fit the shared evaluation contract. The base types and the evaluate override have been renamed and retyped across the project. These two still take the old constructor argument types and override the old method name with the old parameter types, so they fail to compile against the updated hierarchy. Bring them in line so the project builds again and their calculations behave exactly as before.

Both classes have a constructor that passes its two arguments, now typed Sentinel and MiniObject, straight to the SymWriter base. Each overrides PasswordPrompt, which takes Resume, PrepareAck, EventsStream, HttpSendPart and XshdRegexType. The body gathers n and the sums, including sumxy and the squared sums, through RemoveItemAt and works from there. Sibling function classes such as IconCache, PullOperation and ImportAction now take TracedNode and AuthorityFake in their constructors. Their override is AddSubscriber, taking JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. So SymWriter's abstract member has probably been renamed along with them, and these old overrides now match nothing.

The fix is a signature-only update. I swap the constructor parameter types, rename the override to AddSubscriber and retype its five parameters in the same order. The parameter names and the whole body stay as they are. RemoveItemAt still gets the first, second, fourth and fifth arguments, and the third is still ignored. I leave the regression math alone. This is only an alignment. I still need to check that SymWriter's own constructor and RemoveItemAt now accept the new types, since that code is elsewhere. A test should confirm that both functions return the same values as before on a few known input ranges, and that error values from RemoveItemAt pass through unchanged.